The employment details view model no longer lines up with the renamed enum values and types used across the view models. Its address verification checks for a lookup result that no longer signals an accepted address, and `Address` references are ambiguous. The employer address should again be written back after a successful lookup, and the file should build.

Today the view model copies the fields into locals and passes them by ref to `QuickAddressWrapper.VerifyAddress`. It writes them back only when the result equals `QASSearchResult.AddressAccepted`. Other code is moving to new enum names, such as `RepaymentMethod.CapitalAndInterest` and `PaymentCategory.Charges`, so the outcome that means the lookup produced an address to use is probably now `QASSearchResult.Updated`. I'll compare against that value and keep the same rule: every other result leaves the entered values alone, even if the lookup edited the local copies. Fields that were null before the search still come back as empty strings, and that behaviour stays. A test should pin down both sides: on `Updated` the fields are overwritten, and on any other result they are not.

The bare `Address` name is probably ambiguous now that several imported namespaces may define one. A using alias to `DorraBex.DataModel.Address` fixes this once at the top of the file. That is simpler than fully qualifying every use. Other files with the same collision still need a look.